In the device-delete branch of the sync provider, two local variables are named strDeleteDevicePath and strDeleteDevicePath2. The second holds something quite different from the first: the bare folder name (the file name without its extension) that gets deleted as well when an .xml file is removed and is not part of the pending UPDATE set. The "2" suffix hides that, so anyone reading or changing the delete logic has to work out what each path means. Rename the second variable so its purpose is clear. Behaviour must not change in any way.

When a file is deleted on the device side, this code builds up to two targets. For .xml and .jpg files, strDeleteDevicePath becomes the file name without its extension, a backslash, and then the full file name. So the file sits inside a folder named after itself. If the file is .xml and m_FileSyncTransferData.UPDATE does not contain the fileInfo, strDeleteDevicePath2 becomes just the folder name, and the code logs "Delete Folder Exist". Later, in both the first and the second connection branches, the file is deleted through m_DeviceHelper.Delete with DeleteSyncCallback. If the second string is not empty, the folder is then deleted with a null callback.

The problem is readability only. "Path2" suggests a second copy of the same kind of thing, yet it is a folder, and it is deleted under a specific condition. I will rename it to strDeleteDeviceFolder. That matches the log text and the existing strDeleteDevicePath naming. I considered pulling the folder deletion into a helper shared by the two connection branches, since they are nearly identical. That would widen a change that is meant to carry no risk, so I am leaving the structure as it is.

The rename has to cover every use: the declaration initialised to string.Empty, the assignment inside the .xml-and-not-UPDATE check, and the IsNullOrEmpty guard and the Delete call in both the FileSyncConnectionOrder.first and .second branches. It is a local variable, so nothing outside this method can refer to it. The compiler will catch any use I miss. The related files get the same kind of clarity renames: the loop variable p becomes connPhotos, supportIndex becomes colonIndex because it holds the result of IndexOf(":"), and the aborted handler's obj parameter becomes taskProvider. These are all local or parameter names and change nothing for callers. The parameter rename could matter only if something elsewhere uses named arguments, and that probably needs a quick check.

The edge cases stay exactly as they are. A .jpg file never sets the folder string. An .xml file that is in UPDATE leaves it empty, so only the file is deleted. The folder path is still built by joining DefaultPath for the matching connection with the name, and the folder deletion still passes no callback.

No new test is strictly needed, but a regression test for deletion should pin down four points. Deleting an .xml file that is not in UPDATE issues two Delete calls, the file path and then the folder path. An .xml file that is in UPDATE issues only the file delete. A .jpg file issues only the file delete, using the name-folder/file layout. And this holds for both the first and the second connection orders.